Saving application settings to a file fails when the folder for that file does not exist yet, as on a machine where nothing has been saved before. Only the options dialog works around this today. Writing settings anywhere should create the missing folder, so every caller of the save succeeds.

Today ApplicationSettings.WriteToFile opens a FileStream with FileMode.OpenOrCreate straight away. That creates the file but not its parent directory, so a missing folder ends in an exception. The options dialog hides this by calling Directory.CreateDirectory on the folder of DefaultSettingsFile just before WriteDefaultSettingsFile. Any other caller, or a custom path passed to WriteToFile, gets no such help. I am moving the folder creation into WriteToFile, ahead of opening the stream. Then every save path is covered, the dialog's own call can go, and its System.IO using goes with it. Directory.CreateDirectory does nothing when the folder already exists, so calling it on every write is harmless. I am probably relying on WriteDefaultSettingsFile going through WriteToFile, and that still needs checking.

The test should write an already loaded settings object to a file inside a new temporary folder that does not exist yet. It should then read the file back with ReadFromFile, assert that a value such as Interval survives the round trip, and delete the folder afterwards.